Several main-menu and settings behaviours are wrong. In the outer game, when "Back to game" is disabled, pressing Escape still leaves the menu. A menu that is already enabled before it is initialised never takes input. Award-gallery overlays can end up underneath the awards bar. Cancelling settings after previewing a different UI theme does not bring that theme back. Each case should behave correctly: Escape respects the disabled row, an early menu owns input once ready, overlays stay above the bar, and Cancel restores the theme. Each needs a screen test.

Today the menu's cancel action calls BackToGame no matter what. In the OuterGame state, where B_BackToGame is shown as off, Escape therefore closes the menu, which the disabled row is meant to prevent. I plan to make cancel check BackToGameButton.interactable, so Escape matches the row. The test opens the menu in OuterGame, presses Escape, asserts MenuControllerGO is still active, and then checks that B_Quit still works. The other reported problems have the same shape: the enable path assumes Init has run, the bar placement changes the child order while it walks the children, and Cancel restores language and volumes but not the theme.

A MenuControllerScript added to a fresh GameObject is enabled before Init. Its enable handler tries to build the UI with no Disp, and after Init the input scope is never activated. The clean fix is to make the enable handler do nothing while Disp is null and have Init activate inputScope when the object is already activeInHierarchy. I prefer this to building lazily in both places. The test creates such a menu, calls Init, and asserts that an ArCon dialog scope is active.

PlaceBelowOverlays moves the bar last, then loops by index and moves overlay children to the end. When two overlays sit next to each other, moving the first shifts the second into the index just visited, so the second is skipped and stays below the bar. Taking a snapshot of the children first fixes this. I pin it with a plain canvas ordered UiOverlayRoot, AwardsGalleryRoot, Other, Bar, and expect Other, Bar, UiOverlayRoot, AwardsGalleryRoot. For the theme, the settings test sets UiStyleCode to "light", resets and cancels, and expects ArConUiPalette.Light. It then calls ApplyFromGameSettings(null) so the palette does not leak into other tests.